The test of the host's clear-then-dismantle sequence skips a step a real session goes through. After the races are emptied and the main menu is back, the dismantling event should be exercised from the menu, reached through the top bar's menu return, so the test matches actual play.

Right now the test sends "send Engine clearAll" and checks two things: `StateController.Instance.HasActiveYachtRace()` is false and `UI_MainMenuHandler.Instance.mainMenuState` is true. It then swaps `EngineHost.Log` for a `StringWriter` and fires the next event, which should dismantle the bank and clear memory. Nothing in between passes through the top bar. The other changes probably make the dismantling depend on being reached from the menu. If so, the test as written either stops covering that path or no longer reflects how a player gets there.

I could call the dismantling directly. I'd rather send "send NGUITopBar menuReturn" through the same command path the UI uses, so routing problems show up. I send it before swapping in the log writer, so any output it produces stays out of what the later assertions check. I'll also update the comment to say the event runs from the menu. The test should confirm that, after the menu return, the next event still dismantles the bank and clears memory.